The generated service implementation classes for the AspNetMember data layer use throwaway names for the repository family they work against. The field behind InstanceRepoFamily is a single letter, and each data method keeps the store it pulls from datastore in a local whose name varies between files (`_c` in some, `creponent` in others). Anyone reading or debugging these classes has to work out what these names mean. The wanted outcome is that every service class names the backing field and the per-call repository-family local the same clear way. Behaviour must stay exactly the same.

Today UserProfileTypeServiceImpl keeps its per-instance repository family in a private field called `h`. It is reached only through the public InstanceRepoFamily property, which reads and writes that field directly. The data methods all follow one sequence: _GetSetInfo, the add-or-update and delete methods, _NextPageBlock, _GetPageItems, _QueryEntityCount, the _QueryDatabase pair, MaterializeUserProfiles, _MaterializeAllUserProfiles, the _LoadEntityByKey/_LoadEntityGraphRecurs/_LoadEntityByNature lookups, and the rest. Each one declares an AspNetMemberRepoBase local `_c` initialised to null, assigns `this.datastore` to it, sets `cntx.CurrentDBContext`, calls `RepoLoader.SetupRepoDatabase`, and creates the typed repo from it. Most then close the connection on `_c` in a finally block.

Nothing is broken, but the names do not help. `h` says nothing about its role, and `_c` hides the fact that it is the repository family the call is bound to. The sibling services do the same with other arbitrary names: UserServiceImpl and Application_ServiceImpl also use `h` and `_c`, while the EventLog service uses `l` and `creponent`. Since these classes are meant to read alike, a reader should not have to relearn a vocabulary for each one.

My plan is a pure rename. The backing field becomes `_InstanceRepoFamily`, so it pairs visibly with the property. The local becomes `rFamily` in every method, and every use of the local moves with it: the assignment, the CurrentDBContext binding, the SetupRepoDatabase call, the Create…Repo call, the direct OpenRepoConnection in _GetSetInfo, and each CloseRepoConnection in the finally blocks. The same names go into the other service classes so that all of them match. I thought about turning the field into an auto-property, which would remove it altogether. But the other services keep an explicit field, and some have doc comments on the property, so keeping the field and only renaming it changes the least and stays consistent. I am also leaving the one-line `rFamily = this.datastore; cntx.CurrentDBContext = rFamily; ...` layout as it is. Reformatting would bury the rename in noise.

The edge cases come from the fact that `rFamily` is assigned inside the try block and closed in the finally. I must rename every occurrence, including the finally blocks, or the class will not compile. A missed occurrence would more likely be a compile error than a silent change, unless some other member in scope already had the new name. I should check that no method already declares a parameter or local named `rFamily`. I should also check that nothing reaches the old field name `h` from outside, for example through reflection or a partial class. Since the field is private, only this class can use it directly. The order of binding the context, setting up the database and creating the repo must stay exactly as it is.

Beyond this class, the same rename has to reach UserServiceImpl, Application_ServiceImpl, the EventLog service and the other services that share the pattern. In each I need to search for the old local and field names so that none is left behind. If the code generator's templates produce these files, they probably need the same update, or a later regeneration will bring the old names back. That still needs a look.

No new behaviour needs a test. The guarantee I want is that the project builds and the existing service tests pass unchanged. One useful check sets InstanceRepoFamily on a service, reads it back, and confirms that datastore returns it. Another runs a query and an add-or-update to confirm that the connection still opens and closes on the same family.